Every check for an event kind in the CM01700 screens reads `((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code`. Each call site has to cast the lookup result before it can read the code. This is noisy, repeated dozens of times, and fails only at run time if the cast is wrong. Callers should be able to read `.Code` straight from the lookup result, with no change in behaviour.

Today `AthleticEventMap.GetValue` probably returns a loosely typed value, so every comparison of `m_Data.SYUMOKUKUBUN` against the Mixed, Relay or LongRelayRace code first casts the result to `GenericCodeValue`. In this file that happens three times, and each time it guards the reversed-record comparison used in the last grouping of a mixed event (`m_IsLastKonsei`). There, `result = intYKiroku - intXKiroku`. The same cast shows up in the registration, report, ranking and lane-assignment code across the namespace. Once `GetValue` returns `GenericCodeValue` directly, or something exposing `Code`, the cast can go everywhere and the compiler checks the access. I'd rather make that change at the lookup than add a helper, such as an "is Mixed" predicate. A helper would make more changes to make and would hide which key each site compares against.

The `GetValue` signature, or its declaration, still needs a look to confirm it now returns a type with `Code`. Callers that keep the cast will still compile, since casting a `GenericCodeValue` to `GenericCodeValue` is valid, so files I haven't touched yet can be updated afterwards without breaking the build. The conditions themselves stay as they are: the `&&`/`||` with `m_IsLastKonsei` and the `==` comparisons. A test should pin down that a Mixed last grouping still sorts records in reverse order. Relay and long relay events should still pick the team layouts, and other event kinds should keep the individual layouts.